The `list` field of the join-family reply (PKS_ZC_JOIN_FAMILY) is declared as one required int, but the protocol sends a repeated list of ints. As a result, the client cannot read all the entries. Make the C# class match the protocol so every value comes through.

Today PKS_ZC_JOIN_FAMILY maps field 1, `list`, to a single `int` marked `IsRequired = true`, and it has a plain getter and setter. With a repeated field on the wire, protobuf-net keeps only the last value, so the client loses the rest of the list. The name alone suggests a collection. The same mismatch appears in sibling messages such as removeApplyList, Ids/Nums and CampDailyList. They are probably all being fixed together in the same regeneration.

I am following the pattern the other repeated members already use here, like _newMemberList. That means a readonly `List<int>` that is initialised inline, exposed through a getter only, with `IsRequired` dropped and TwosComplement kept. A getter-only collection avoids null lists. An empty list is then a valid state. Callers that assigned or read `list` as an int will stop compiling, so those call sites still need a look. A test should show that a message with several ints in field 1 round-trips with every element in order, and that a message with no entries yields an empty list, not null.